The Tapjoy crediting test leaves 45 points on the simulated offer server after it finishes. That total survives a relaunch, so later tests, or another run of this test, start with leftover offer-wall credit. Today the test has to drain that credit up front. The test should clean up after itself, even when an assertion fails partway through.

Right now the test opens with a "wait 6", "pause", "resume", "wait 6" sequence to soak up whatever an earlier game left on the offer walls. Then it reads total_coins, awards 30 and then 15 points through TapjoyAndroid.test_award_points, and checks each "+ N Free Cookies!" message and the final coin total. The offer server keeps its running total across launches, so the 45 points stay behind and leak into whatever runs next. The opening drain only works around this for the test itself, and it relies on a wait being long enough.

I'll drop the drain. I'll wrap the award-and-assert body in try/finally and call test_award_points(-45) in the finally block, which brings the server total back to where it started. Because it sits in a finally, it also runs when an assertion fails midway. The edge case is a failure after the 30 award but before the 15 award: -45 would then overshoot. That is acceptable for a failing run, but probably worth a look. Reading coins before the awards stays as it is. After the restart, the assertion that no "Free Cookies" message appears still pins down that credit is given only once.